Profile loading currently builds whatever object types a profile file names before any check takes place. Loading should accept only this product's own profile types and the plain data they hold, and reject any other type with an error.

Right now the reader opens the profile file, decrypts it through a CryptoStream built with GetTransform(false), and hands the stream to a bare BinaryFormatter. Only afterwards does it cast the result to CTSUserProfileCollection. That cast comes too late, because every type in the stream has already been resolved and built. The check has to happen while types are resolved, so I'll give the formatter a SerializationBinder. The binder resolves the name and then throws a SerializationException unless the type passes an allow-list.

Two other deserialization sites in the ProfileManagement code have the same gap. For that reason the binder belongs in SyraRia.TBAUtilities rather than in this file, and all three sites set it.

The allow-list accepts types from the ProfileManagement assembly or any assembly whose name starts with "SyraRia.", plus string, Guid, ArrayList and List<>. Generic arguments are checked recursively, so List<T> passes only when T itself is allowed. A type name that does not resolve also throws. At this site the existing catch (Exception) handles the failure, though I still need to check what that handler does afterwards.

Tests should confirm that a normally saved profile collection still loads. A file naming a foreign type, or a List of one, should fail. It is probably also worth checking whether existing profiles contain any other framework types that the list would now reject.